The MideRel logging interface `ILogger` collides in name with other logger types, for example the unqualified `ILogger` references across BoardKings. The asset-bundle building loaders and every other consumer need to move to the renamed MideRel logger interface so the project compiles unambiguously again.

AssetBundleBaseBuildingLoader keeps a `_logger` field typed as `MideRel.Logs.ILogger`, and its protected constructor takes a parameter of that type. The two subclasses, AssetBundleRegularBuildingLoader and AssetBundleDependencyBuildingLoader, forward their logger straight into that constructor. The factory method GetAssetBundleBuildingLoader passes in a logger typed with a bare `ILogger`. The MideRel interface is being renamed to `IJellyLogger`, so every declared type has to follow. I can't keep an alias instead, because the point is to get rid of the ambiguous `ILogger` name.

In this file, only the field type and the constructor parameter type change. No behaviour changes, and the call sites inside the loader stay the same. The subclasses and the factory need the same swap, or the base constructor call stops matching. Other places that name the MideRel interface also need updating. That includes fields, properties, `Initialize(...)` signatures, `InternalLogger`, and locals assigned from `BKLoggingService.GetLogger`. I should check that `UnityLogger` now implements `IJellyLogger`, because it is assigned to such a field. A clean compile is the real test here.